On the org-unit planned-count form (FrmOrgJedinicaPlanPopisa), when the start data names no planned-count document types (item 6348), the new-entry button should stay hidden. Today, for a user with right 377, it reappears after entering and cancelling delete mode. It should stay hidden, so users cannot start entries the configuration does not support.

The method that toggles delete mode sets btnRefresh, btnNovi, btnBrisanje, btnExcel and the filter controls from one chained assignment on the inverse of xFlag_da_li_brisanje. When delete mode ends, that brings btnNovi back even if the Load rights and configuration check hid it. The existing comment already admits this. The cause is that the toggle ignores whether the planned-count configuration exists. Rather than pull btnNovi out of the chain and repeat the whole Load logic, I re-hide it right after the toggle when delete mode is off and PlanPopisaInterniPrebacajOrgJedinicaFactory().DaLiKontrolaKonfiguracija() returns false. I also update the comment. btnBrisanje is still meant to come back.

The test sets the start session with "1" and "true", which probably means the user has right 377 but no configuration. It then clicks refresh, delete, and cancel. It checks that the cancel button showed in delete mode, that btnBrisanje is visible afterwards, and that btnNovi stays hidden.